The test helpers in the O2 diluent turbine fixture module, which build monitoring-plan XML fragments (tags, fields, monitoring systems, components), are private. So are the quarter-run and hourly-output helpers in the Appendix D/E run tests. Other test classes need to build plans and run a quarter the same way. They should reuse these helpers instead of copying them, so all tests share one way of constructing plans.

Today `Tag`, `Field`, `MonSystem` and `Component` in `O2DiluentTurbine` are `Private`. They can only be used inside the module, even though they are general builders. `Tag` wraps fields with the shared `B` begin date/hour. `MonSystem` emits a primary, NFS monitoring system with its component links. `Component` emits a DAHS component with a given basis. A new test that needs a slightly different plan would have to copy them. The same goes for `AppendixDERunTests`: its quarter-running step loop is tied to the instance `mPlant` and `OfficialData()`, and `Hour` and `Dec` are private too.

I'm widening the module functions to `Friend`, so they stay inside the test assembly and don't become public API. I'm keeping the signatures and output exactly as they are. The constant `B` can stay private because only `Tag` uses it. In `AppendixDERunTests` I'm splitting `RunQuarter` into a shared overload that takes a `PlantFixture` and an official data folder. The instance version just forwards `mPlant` and `OfficialData()`, and `Hour` and `Dec` become `Friend`. The existing Appendix D/E tests should keep passing without any edits, since the XML they produce and the steps they run don't change. Whatever new test uses these helpers will be the one that exercises the wider access.